The window-drag base class and its session base class expose members with meaningless names (e2V, M2b, A27, Y2Y, s2A). This makes the drag code hard to read and maintain. Give them descriptive names that say what each one holds or does, with no change in behavior.

WindowDragBase keeps the dragged window in a protected property called e2V. M2b returns the stored PointerPressedEventArgs. A27 turns a pointer event into a screen PixelPoint through TopLevel.GetTopLevel and PointToScreen, and it returns null when there is no top level. In WindowDragSession, the callbacks stored by OnDragMove and OnDragComplete live in fields named Y2Y and s2A. It is unclear why these names were chosen, and none of them tells a reader what it is for. The renames are DraggedWindow, GetPressedEventArgs, GetScreenPointerPosition, dragMovedCallback and dragCompletedCallback.

This is a pure rename. Signatures, nullability and the null-top-level path all stay the same. Every member is protected, so the only callers to update are subclasses. The drag session that captures the pointer, moves the window, restores the start position on cancel and fires the callbacks must switch to the new names. I'll search for any other users too. The compiler is the main check, and existing drag tests should still pass without change.